The local variable that holds the current parent transform for spawned decorations in MountainChain is spelled "parentt", with a doubled letter. It reads like a typo and makes the tree, rock and grass spawning code harder to follow and search. I want it renamed to the plain, correctly spelled name everywhere in that method. Nothing else should change: trees and rocks should still sit under treesParent, and the two grass passes should still land under grassParent and grassParent2. Mountain generation must look and behave exactly as it does now.

The decoration routine in MountainChain declares a local Transform, "parentt", and sets it to treesParent. It then assigns that to instance.parent for every decoration and rock it instantiates. Later, inside the GUISettingss.decorate branch, it repoints the same variable to grassParbis. grassParbis is grassParent for the first foliage pass and grassParent2 for the second. The variable is nulled after each pass, before the yield return null that waits a frame. So the one variable carries the "current parent" through three phases of the coroutine, and the misspelling shows up every time it is read or written.

Nothing is broken at runtime; the need is readability. I'm renaming the identifier to "parent" and keeping its single declaration, type and every assignment and read as they are. I considered a more descriptive name, or splitting it into one variable per phase, since the code already has treesParent and grassParbis. But that would restructure how the parent is threaded through the passes, and that isn't asked for. A straight rename keeps the change mechanical and easy to check against the current behaviour.

The one risk is a name collision. "parent" is a common name, so I still need to check whether MountainChain declares a field or property called parent. If it does, the local would shadow it, and any code in this method that reaches for the member would quietly hit the local instead. Component itself exposes parent only through transform, so a bare "parent" inside the MonoBehaviour probably resolves only to this local. I'll confirm that before committing. I also need to catch every occurrence of the old spelling in the method. I'll search for it so no stray reference is left to break compilation. That covers the declaration, the tree and rock instantiations, the two grass-pass reassignments, the two foliage instantiations and the two null resets. The assignment from grassParbis and the resets to null must keep their current positions relative to the yields, so the grass combining step still sees the same hierarchy.

The project compiling is the first check. Beyond that, a test or manual run should confirm the hierarchy after generation is unchanged. Trees and rocks should be children of treesParent, foliage[0] instances of grassParent, and foliage[1] instances of grassParent2. The object counts and positions for a given random seed should match what the current code produces.